The helper that taps an object in play tests picks its point oddly. It tries the middle, then jumps to the top middle before sweeping the rest of the box. Taps should land on the visible point of the collider nearest its middle, searched in one consistent order, so tests hit objects where a player would.

TapAt first checks the screen point under the collider's centre. If that fails, it checks a point 0.45 of the box height above the centre. Only then does it sweep a grid over the box using the steps 0, ±0.45, ±0.3 and ±0.15, with u outermost. The centre check repeats the grid's first point. The top-middle check makes the top edge win over every point at middle height, even when a spot level with the middle is free, so a tap can land high on an object for no good reason.

I will drop both special cases and keep only the grid, nesting v outermost, then u, then w. Because every list starts at 0, the first point tried is still the centre. All points at middle height come before any step up or down, and the top is reached only once the middle layer is blocked. Any stops at the first hit, so `at` holds the point that was found. The 30 * 60 limit on RunUntil stays as it is. The comment should describe this single order. A test should confirm that an object partly covered, like a gift behind a sleeping pet, is still tapped on its visible edge.